Two test classes each carry their own copy of the same helpers: one waits for Main's start-up parameter update, and one reads the mock service's admin state. The copies have already drifted apart. There should be one shared version so every test waits and reads state the same way.

In this test file, the private Started waits only until lblMessage equals Lang.GetString("updatefileOK"). The private ServiceState downloads the admin/state page with a plain WebClient. HokTests has its own Lang, State and Started. Its Started also accepts "errorupdatefile" and returns the message, and its State reads the page as UTF-8. The Hebrew fields it asserts on, such as Last_Name, probably need that. So the copies differ. If the update fails, this file's Started would spin until WaitFor gives up rather than return.

The plan is to move the HokTests versions into the shared helper class as public statics (Lang, ServiceState, Started), since they are the more complete ones. Then I delete both private copies here and rename State to ServiceState in HokTests. Calls here to Started and ServiceState should then bind to the shared ones. That still needs a check, as does whether this file's callers need to look at Started's returned message now that failure also ends the wait. The helpers file needs using System.Net. A test should pin down that a Hebrew value read through ServiceState comes back intact.